Mechs need one clear rule for taking damage at a single hit location. Armour should absorb first: rear armour on a rear hit, but only on the three torso sections that have it. Internal structure takes the rest. Fractional damage from small or split hits should build up per location instead of being lost. Once damage reaches the structure it should set off a critical. A section brought to zero should be destroyed and pass the remainder inward unless it is marked not to. The player should hear once per section when its armour is breached. Tests also need readable names for a few section, gauge and power-state numbers.

The area-hit routine already describes how damage is spread: half at location 1, full at locations 2 to 8, stopping once the unit is destroyed. What that path and the single hits need underneath is one per-location routine. It should be 1-based like the callers, ignore bad locations, non-positive amounts and dead units, and report each hit to Autopilot.MissionTelemetry so mission records see it with its source.

Fractions are the first concern. I keep a float carry per section, add the amount and take off the whole points. That way 0.4 plus 0.6 makes one point instead of two zeros. Then I walk from the hit section inward, using Inner(s) for the next step. I stop early when SectionFlags has 0x100, since that flag keeps the overflow in the section. A section whose Internal is already at or below 0 simply passes the whole remaining hit on. The rear flag only picks the Rear array for sections 1 to 3. For every other section a rear hit lands on Front, which matches what the HUD and net state show.

Within a section, armour takes up to its value. If the player's armour there reaches 0, the cockpit shows "<section> armor breached" once, guarded by _armorBreachAnnounced so repeat hits stay quiet. Structure then takes what is left, clamped at 0, and RaiseNodeDamage updates the visuals. If nothing passed the armour, I return there with no critical and no transfer. Otherwise the overflow is the negative part of Internal minus points. If the section has items I roll one random critical, as an ammunition blast's overflow does. If Internal reached 0, DestroySection runs. The loop also stops when Destroyed becomes true partway through, for example when the centre torso goes.

I am deliberately not spreading the overflow across several sections or rolling more criticals for bigger hits. One critical per section reached keeps this consistent with the ammunition overflow. I also put small named enums for the 0-based sections, gauge 22 and power state 0 on the class, so checks can say Section.CenterTorso or Gauge.Speedo instead of bare numbers. The using for MW2.Simulation is probably needed by whatever calls into this code; that still needs a look.

A test should pin these down. Fractions must accumulate to a whole point. A rear hit on a torso must drain Rear while a rear hit on an arm drains Front. Overflow past a zeroed section must land in its Inner neighbour, and a section with 0x100 must keep it. A section already at 0 must forward the full amount. The breach message must appear only once per section, and a hit stopped entirely by armour must cause no critical.